The level editor tests have two overlapping cases for deleting a section. One goes through the editor's own delete entry point and checks the panels and row labels. A separate test clicks the delete button on the first list row and then checks that the rows after it are renumbered and still open the right section. I want a single test that covers what a user actually does, so the suite is smaller and stays true to real use.

Today the section test clicks "LevelEditor deleteSection 0", which probably calls the editor's delete handler directly with an index. That skips the row's own button. The real click path is tested only in DeletingASectionShiftsTheRowsAfterIt. That test loads Level1, clicks the first LevelSectionListItem(Clone)'s deleteSection, asserts the rows' sectionIndex values are 0 and 1, and then clicks editSection. Two tests set up state that nearly matches just to check one delete. I'll have the main test click the first row's delete button the way a user would, and keep its checks: the obstacles panel and game manager close, the first two rows read "1 obstacles" and "2 tutorial", and the last row reads "8 interval". Then I'll click the first row's editSection and assert that currentIndex is 0 and the obstacles panel is active. That shows the surviving first row now points at index 0, so the shift is verified through behaviour and not by reading sectionIndex fields. After that the standalone test adds nothing and can go.

Doing it the other way round, keeping the separate test and dropping these asserts, would leave the button path and the panel-closing checks in two places again. One thing to watch is that "LevelSectionListItem(Clone)" has to resolve to the first row. The comment documents that assumption.